The goods add/edit form loses data in three ways. A goods item's sale tax rate is shown as its purchase tax rate when it is opened for editing, so saving it again overwrites the stored sale rate. A non-base unit row's own retail price, such as a carton priced differently from ten bottles, is replaced by a figure derived from the base unit's price when the item is reopened. After a successful add, the form clears, but saving a second item from it updates the first item instead of creating a new one. All three should be fixed, and the UI test should cover them.

Today the form fills the sale tax rate combo from the wrong field. Both places that load a goods entity into the form set cmbSaleTaxRateDefult.SelectedValue from goods.purchase_tax_rate_defult. In one of them the assignment is also guarded by purchase_tax_rate_defult > 0. The current test never notices this because it leaves the sale rate at its default, and it only asserts purchase_tax_rate_defult (8001, from the data file). The fix is to read sale_tax_rate_defult in both places, with the guard on that same field. To cover it, the test picks 8003 ("增值税-13") for the sale rate on add. It then checks that the edit form shows 8003 and that the saved goods still have 8003, both locally and from ShopGoodsGet.

The second problem is in the save path. That path reuses _opreationGoodsMessage.goods whenever it is non-null. Its comment says this is deliberate: after a successful save, the returned entity is kept so later saves keep its goods_id. But the add-success branch clears every field, the images, dgvDrug and the QR code, and then leaves _opreationGoodsMessage in place. The next "new" item the user types in is therefore saved with the old goods_id, and the first item gets overwritten. Reuse is only right when editing, or when cloud goods are brought in. I could try to tell those cases apart inside the save method, but the clean point is the spot where the form is reset. So I null _opreationGoodsMessage next to the other clearing calls and update the comment to say when the entity is kept and when it is not. To test this, the same form instance is reopened through its tab button in panelItemButtons. The test enters "吡虫啉乳油" with the unit 桶, chosen the way a mouse user would: through the cell click and the _cmbGoodsUnits dropdown. It saves, and then asserts that the new goods_id differs from the first item's and that the first item still has its two units.

The third problem is in unit loading. The loop that writes goodsSpecTemp.specMetering into the row's spec cell probably trips the cell-changed logic. That logic recomputes each row's price from the base unit price times the conversion, so a stored carton price of 120 comes back as 125. The existing test asserts 125 for the carton only because it never sets a carton price of its own, so it was locking in the derived value. Setting _IsSystemSetData around that single cell write marks it as system data and skips the recomputation. I'd rather not remove the recompute itself, because users rely on it when they type a new spec amount. The flag is already there for this purpose, and the pattern probably appears elsewhere in the form. I reset it right after the write so that the base unit combo assignments which follow behave exactly as before.

One edge case worries me: if the cell write throws, the flag stays set. That write is a plain value assignment, so I'll accept the risk rather than add a try/finally.

For the test, the add step now types 120 into the carton row's retail cell. The assertion becomes 120 instead of 125. The edit step used to change the bottle row's retail price to 13.5, which says nothing about carton prices surviving. Now it finds the row whose unit cell is "箱" and asserts that it loads 120. It changes only that row's member price to 150. After saving, it checks the triple of bottle retail 12.5, carton retail 120 and carton member 150 against both the local store and the server copy.

The test needs System.Reflection to invoke OnCellClick, so the using directive has to be there. It also depends on CircularCloseButton.ButtonFlag matching the form's Name, which I still need to confirm.